When a grid row's acquisition has no future-budget-required value at all, rendering the yes/no span in the generated grid controller throws instead of showing the row. The span should be left without a Yes/No label rather than crashing, so the grid displays reliably.

The text of _spnGridAcqFutureBudgetSpan1 is computed from item, then item.Value.FutureBudgetRequired, then .HasValue, then .Value.Value for the boolean. The guard checks item.HasValue and FutureBudgetRequired.HasValue. FutureBudgetRequired is probably a reference-type wrapper, since it has HasValue and a nested Value.Value. It can itself be null, and then reading HasValue on it throws a NullReferenceException before the label logic runs.

I'll put a null check on FutureBudgetRequired between the two existing conditions. Because && short-circuits, the HasValue check only runs on a non-null wrapper. When the guard fails, the code takes whatever the false branch of the conditional already produces, which I am not changing. I'm keeping the single conditional expression rather than moving it into a helper, so it stays consistent with the surrounding generated style. A test should cover three cases: a null wrapper gives no exception and the fallback text; an empty wrapper behaves as before; true and false still map to the Yes and No translations.